Scoring and number handling break in several ordinary situations. A player's score probably cannot grow past what a 16-bit integer holds. Negative answers round the wrong way: -2.355 should become -2.36. When the scoring file asks for zero decimal digits, 3.5 should round to 4, not to a fraction. On a machine whose culture uses a decimal comma, such as German, the data files and the typed answer must still read "18.5" or "3.33" with a decimal point. These cases should work and have tests, because real players hit them.

The rounding helper, Calc.Round, turns its input into a string with the current culture and trims it to the requested number of digits. If the dropped digit calls for rounding up, it adds a step built as "0." followed by zeros and a final "1". That has three faults. The step is always positive, so a negative number moves toward zero. With zero digits, the loop adds no zeros and the step comes out as "0.1", so 3.5 is cut to "3." and then becomes 3.1 instead of 4. And every ToString, Parse and ToDouble call follows the thread culture. Under de-DE the string holds a comma, the search for "." finds nothing, and the parse back reads the text differently.

The fix stays inside the present string approach rather than replacing it with Math.Round. The game's rule is to cut at the significant digit and then step up, and a different rounding method could change results that saved mazes rely on. So I pin every ToString, Parse and ToDouble call in Calc.Round to the invariant culture. I drop the "0." prefix when numOfDigits is 0, so the step is a whole 1. I negate the step when the input is negative. The numeric reader that returns 0 for an empty line also moves to invariant parsing, as does the timing value split on '~'. The answer path needs the same: double.TryParse on the input box and on playerGuess should use NumberStyles.Float with the invariant culture, and so should the ToDouble before rounding. Otherwise a German machine reads "3.33" as something other than 3.33. The font size in the layout file is probably read by that same numeric reader, which is why I test it.

The score limit has a different cause. The score is probably parsed into a 16-bit type somewhere, so 32700 plus 80 overflows. I still need to find every place the score is read and widen it. The existing PIANO test is the natural place to check this: I seed the player's score line at 32700 and expect 32780.

For the tests, InRoom3 takes a string level parameter that looks unused. I replace it with an optional Action<GameDriver> callback that runs after the room lines are set, so a test can change the scoring file or the layout file too. The rounding test covers 1 minus 3.355, which must accept -2.36. It also covers 7 divided by 2 with the significant-digit line of the scoring file set to 0, where 4 must score 30. The culture test switches the thread to de-DE inside try/finally and restores it. It checks that the title button's font size is 18.5. It checks that "3.3" gets the "More than that." hint, and that "3.33" is accepted for (8+2)/3.

Other fixes land at the same time. DelButton disposes buttons while looping over Controls, which probably changes the collection under the loop, so I copy the buttons to a list first. I also add a test where a briefly locked file must be waited for. Neither affects this file's tests, but they need to land with it.